From the materials area of an intervention, there is currently no way to open the screen for picking materials from the DDT lines of the related call. The host form can only show the ordinary materials view, so technicians cannot pull materials from delivery notes into the intervention. What is wanted is for the materials area to be able to host the DDT-based selection screen for a given intervention and call. Closing it or confirming from it should return to the normal materials view. This lets technicians reuse data that is already recorded instead of re-entering materials by hand.

The selection view already declares `eventoChiudi` and `eventoOk`. It also has a shared setter that stores the sender as the current DDT or line when the EventArgs is null and clears it otherwise. Nothing in this part of the file builds the view for a specific intervention and call, though. It needs both: the call supplies the DDT list, and the intervention scopes the line details. So I'm adding a constructor that takes `InterventoAssTec` and `ChiamataAssTec`. It stores the intervention, creates `SceltaMaterialiDarigheDDTModel` and sets it as the `BindingContext`. Then it creates the two child views. The DDT list is `RigheDDTPerSceltaMaterialiView(chiamata)`. The line details are `DettaglioRigheDDTPerSceltaMaterialiView(intervento)`.

Each child event gets wired to the matching handler. On the list that means selection, select-all, deselect-all and the check toggle. On the details that means line selection, confirm visibility, and select or deselect all materials. Both children go into `ContentDDTPanel`, and the panel opens on the DDT list first, because a DDT has to be chosen before its lines mean anything. The close and confirm tabs come from `BloccoSuperBottoni.Tab`. The confirm tab's `IsVisible` binds to `IsButtonConfermaVisibile`, so confirming only shows up once the model decides it is allowed. I'm binding it rather than toggling it by hand in handlers so that the model stays the single owner of that state.

On the host side, the form subscribes through MessagingCenter to `OpenSceltaRigheMaterialiDaDDTMessage` on a key suffixed with its `ConversationId`. That way only the owning form reacts. It swaps `ContentMateriali.Content` to the new view, and on either `eventoOk` or `eventoChiudi` it calls `ApriMateriali`. A test should check three things: the DDT list is the panel's initial page, confirm stays hidden until the model flag turns true, and both ok and close return to the materials view. Whether the subscription is ever unsubscribed still needs a look.